Each connection plugin configuration hardcodes its plugin name as a string literal inside its constructor. Other code, such as the connection configuration parsing, cannot refer to that name without retyping the string, so the copies can drift apart. The name should be a single public value that other code can reference.

Right now the KymeraPluginConfiguration constructor sets PluginName to the literal "KymeraPlugin". The WHS and MSM configurations do the same with their own literals. I'm moving the configuration XML parsing out of the dialog into ConnectionManager, and that code will probably need to match a PluginConfig node to its plugin by this name. If the string only exists inside a constructor, anything that needs it has to retype it, and that is how the copies get out of step. A public const on each configuration class gives one place to read the name from, and it can be used in compile-time contexts such as switch labels. A static property or an instance lookup would also work. But the name is fixed, and callers shouldn't have to construct an object just to read it.

The value must stay exactly "KymeraPlugin", because existing saved configurations depend on it. I'll do the same for the WHS and MSM classes so all three follow one pattern. Any place that still hardcodes these names needs a look so it can use the constants instead. A test should check that a new instance's PluginName equals the constant, and that a parsed configuration with that name still produces the Kymera configuration object.